The paste handler for the minutes text box uses the terse locals `s` and `v`, which makes it hard to see that it checks a value from 1 to 60. It should use descriptive names that say what they hold. Other views and view models get the same naming cleanup.

Right now the paste handler checks that the data object holds a string. It builds the text the box would contain by removing the current selection and inserting the pasted string at SelectionStart, then parses that result. A parsed value below 1 or above 60 cancels the paste, and the else branch handles text that does not parse. The logic is fine, but `s` and `v` hide what is going on. The bounds check reads much better as minutes being outside 1 to 60, and the built string is really the box's new text. So I rename them `newText` and `minutes` and touch nothing else.

This is a pure rename, so the bounds, the cancel calls and the else branch keep exactly the same behaviour. The same kind of cleanup is going in elsewhere: the `select` parameter in ProxyInputDialog, and `spData` and `p` in the view model. An existing paste test, if there is one, should still pass. It should cover 1 and 60 being accepted, 0 and 61 being cancelled, non-numeric text, and a paste over a selection.